In the client picker dialog, double-clicking a client in the list closes the dialog with OK, but the chosen client is never added to the parties of the operation. Only the OK button passes the selection back. Double-clicking should work the same as selecting a client and pressing OK, because users expect it to.

In the picker, `klient` is only set in the `okButton.Click` handler, from `klienci[klienciLV.SelectedIndices[0]]`. The `DoubleClick` handler on `klienciLV` sets `DialogResult = OK` and calls `Close()` directly, so the click handler never runs. The caller gets OK with `klient` still null, or still holding a stale value, and probably adds nothing to the parties. I could make the double-click call `okButton.PerformClick()`. But that depends on the button's wiring to DialogResult, which I would still need to check. It is simpler to assign `klient` from the selected index inside the double-click handler itself. I also guard on `SelectedIndices.Count > 0` and not only `okButton.Enabled`, because a double-click can arrive while no item is selected.

For the test, I open the operation screen from `CzynnoscZDwiemaStronami` and save a second operation with client "Wiśniewski". From `dodajKlientaTSButton` I open `KlientForm26`, type the name into the search box, select the first item, and fire `OnDoubleClick` through reflection. The `strony` list should then read "Kowalski", "", "Wiśniewski" in its third column.